The main window has no link to the account and update services once the user signs in. The server never learns that the user is online. The subscription is not shown anywhere in the window: there is no crown badge in the header and no subscription line in the profile menu. The app also never checks for a newer version, so users stay on old builds.

Wanted:
- Signing in starts the online heartbeat.
- The header and profile menu follow the current subscription.
- The app checks for updates after startup and then at regular intervals.
- The update window opens at most once per session and never while the app is closing.

Right now the window signs the user in and loads its pages, but nothing reports presence, nothing reacts to subscription changes, and nothing asks the update server about versions. The shutdown path in the closing handler has to tear these down. It sets `_shutdownCleanupDone` first, stops `_updateCheckTimer`, disposes and nulls `_presenceHeartbeat`, and unsubscribes `OnSubscriptionChanged` from `SubscriptionManager.SubscriptionChanged`. So the members I write here need those exact names and need to respect that flag.

**Presence heartbeat.** I create a `PresenceClient` and a `PresenceHeartbeatService` from `app.AuthToken` and start it.
- It only starts when `Application.Current` is our `App` and the token is not blank.
- It returns early if a heartbeat already exists, so calling it twice is harmless.
- Logout therefore has to dispose and clear the old heartbeat before calling it again. That path still needs a look to confirm it does.
- Any exception is logged as a warning under "PRESENCE" rather than crashing startup, because presence is not essential.

**Subscription display.** `SubscriptionChanged` may be raised from a background thread. The handler checks `Dispatcher.CheckAccess()` and re-posts itself with `BeginInvoke` when needed. Once on the UI thread:
- `PremiumBadge` becomes Visible or Collapsed based on `IsPremium`.
- For premium users, `SubscriptionMenuText` shows the tier, the days remaining and `SubscriptionManager.StatusDisplayName`.
- Otherwise it shows the upgrade prompt.

**Update check.** I use a `DispatcherTimer` with an interval of `UpdateCheckIntervalMinutes`, not a thread-pool timer. Its ticks arrive on the UI thread, so `UpdateAvailableWindow` can be shown modally with `Owner = this` without marshalling. The same check method serves both the startup call and the timer tick, and it guards at three points:
- It returns early if `_updateDialogShownThisSession` or `_shutdownCleanupDone` is set.
- It re-checks both flags after awaiting `CheckAsync`, because the window may have closed, or another tick may have shown the dialog, while the request was in flight.
- It sets the session flag before `ShowDialog`, so a tick that fires while the dialog is open does not open a second one.

The timer start also returns early if a timer already exists. Failures are logged under "UPDATE" and otherwise ignored.

**Tests.** A test should pin down that:
- The update window opens at most once, even when the check succeeds repeatedly.
- No dialog appears once the shutdown flag is set.
- The heartbeat does not start with a blank token, and a second start is a no-op.
- The badge visibility and menu text follow `IsPremium` when the event comes from a non-UI thread.